Adv characters misbehave in three related ways. When the manager is built with an existing Transform as its root, characters shown after a close end up at the scene root instead of under that Transform. When several characters are shown together in one batch, their entries can interfere with each other, so a newcomer may not appear properly beside one already on stage. Moving a character onto another's position does not reliably send the occupant out. Characters should stay under their given root across closes. Batched entries should not affect one another. A move should finish only once the displaced characters have gone.

The class has two constructors. The one that takes a root GameObject name stores the resolved transform in both rootTransform and rootTransformDefault. The overload that takes a Transform stores only rootTransform, and its own comments say that Reset then sets rootTransform to null. So after a close, the next character is parented to the scene root. A caller who passes a Transform clearly wants that Transform to be the home for characters for the life of the object. The fix is for that constructor to also record the Transform as rootTransformDefault, and to rewrite the comments that describe the old behaviour.

The second problem is in Entry. Every stream it starts goes into the shared field characterStreamList: fading out same-position targets, moving or fading in the existing character, fading in a replacement, and fading out the one it replaces. Entry then waits on WhenAll over that field and clears it afterwards. ShowCharacters makes nested Entry calls, as a comment in the code notes. That means one entry can wait on another entry's streams, and one entry's Clear can empty the list while another entry is still about to wait on it. It also means each entry registers the character into characterDict on a timing that depends on the others. I will give each Entry call its own local list and wait on that list only. Then each entry waits on exactly the streams it started, and no Clear is needed.

Move has a related flaw. For each character whose full position string matches the target, it adds a fade-out-and-remove stream to characterStreamList. Then it waits only on MoveAsync, and the comment says those fades are never awaited there. The ToObservable streams are probably cold, so the fades may not run until some later Entry happens to subscribe to the shared list. That would explain why the displaced character lingers. I will gather the fades in a local list, add the move itself to that list, and wait on WhenAll of all of them through StartAsCoroutine. The fades and the move then run together, and Move completes only when the occupant is gone. The difference stays as it is: Move compares full position strings including attributes, while Entry compares GetPositionOnly.

The code itself suggests another approach: keep the shared field and snapshot and clear it at the right moments. That still leaves concurrent entries racing on one mutable list, so local lists are simpler and correct by construction. After these changes, Entry and Move no longer touch characterStreamList. I still need to check whether anything else in the class reads or writes that field before deciding whether to keep it.

There are some edge cases. If a stream in Entry errors, the character is still not registered and the error is still swallowed. I am not changing that. In Move, the early exit when the character is missing stays as it is. If nothing occupies the target position, the local list holds only the move, so the behaviour matches the old direct wait on MoveAsync.

The test should build the manager on a "stage" Transform and define a second character. It should show "navi" on the left, then show "guide" and "navi" together as a batch, and assert that both clones sit under the stage. Next, it should move navi onto guide's position, step a frame, and assert that only navi's clone remains. Finally, it should close the manager, show navi again, and assert that the clone is under the stage rather than at the scene root.